Several local names in the PokerUI forms are vague or misleading. There are placeholder names like "dummy_row" and "tmp", generic names like "filePath" that hide which settings file is meant, and a label spelled "valueVabel". Readers have to trace each variable to learn what it holds. Renaming them to describe their contents makes the code easier to follow. Behaviour must not change.

In the method that fills settingsDataTable from autoLoadProfileSettings.Settings, each new row is called dummy_row. It is not a dummy. It is the real row that gets filled from settings[i][j] and added to the table, so I'll call it row. Further down, the path built from the executable's folder and TableTypeSettingsFolder and then opened with a FileStream is just called filePath. That hides which file it is. Naming it tableTypesSettingsPath says what gets deserialized into TableTypesSettings.

This is a rename only, with no change to behaviour. Each renamed local has to be replaced at every use inside its own scope. I also need to check that no field or other local in these methods already uses the new names. A generic name like filePath is the risky case: in other forms, filePath is an instance field (SaveAs saves and restores it). The same kind of cleanup happens in the neighbouring forms. There, tmp becomes oldFilePath, the designer label valueVabel becomes valueLabel, including its Name string, and Shlwapi32 becomes Shlwapi at its call sites, which probably needs the class itself renamed as well. No new test is needed beyond a clean build. Loading a table-types settings file and an auto-load profile should behave exactly as before.